In the main window, clicking a site-configuration tree node sometimes does nothing, or reacts when the click is beside the node's label. The manager label also shows surname and first name run together. Clicks should act only on the node text, and the name should read properly.

In treeConfigurationSite_NodeMouseClick I take Cursor.Position and check its X against e.Node.Bounds.Left and Right. Cursor.Position is in screen coordinates, but node bounds are relative to the tree control. So the test depends on where the window sits on screen, and clicks on the label can be dropped while clicks beside it pass. The event args already carry e.Location in the tree's client coordinates, taken at the time of the click. That beats converting with treeConfigurationSite.PointToClient(Cursor.Position), because the cursor may have moved by the time the handler runs. A test should check that a click inside the node's bounds gets past the early return and one to its left or right does not.

The lblGestionnaire text is Nom + Prenom with no separator. I could add a space right there, but Gestionnaire.ToString() is probably the shared display form for a manager, so the label would match other places that show one. I still need to check that ToString is overridden and gives a readable name.